The helper on D42Extensions that checks whether a device dictionary has a usable value for a key is misspelled "ConatinsValidItem". The typo makes it harder to find by search, looks careless in calls, and invites new code to copy the mistake or fail to compile when someone types the correct spelling. Please give it the properly spelled name, ContainsValidItem, and update every place that uses it, including the label-building code that decides which device fields go into the QR payload and the printed text. Labels should come out exactly as they do now.

The extension method on D42Extensions returns true only when the key exists in the Dictionary<string, object> and its value is a string with non-whitespace text. Anything else counts as absent, including values of other types. In the label code it gates every optional field. For the QR block that means name, serial_no, calculated_location, hw_model and asset_no, each also gated by its Include…InQR profile flag. For the text block it gates name and asset_no under IncludeNameText and IncludeAssetText. The only problem is the name: "Conatins" is a transposition typo, and the method body is fine.

I'll rename the method itself to ContainsValidItem and update every call site in the same change, since a rename that leaves old callers behind won't compile. I'm choosing a clean rename over keeping the old name as an [Obsolete] forwarding alias. The method lives inside this project's own namespace, so an alias would probably just keep the typo alive. Still, I need to search the whole solution for any other callers of "ConatinsValidItem" beyond this label code, because the calls here are static-style, D42Extensions.X(device, key), and an extension-style caller, device.X(key), would be easy to miss with a narrow search. If anything outside the solution could bind to the old name, that would argue for the alias after all, so that also needs a check.

Behaviour must not change. The helper's body stays as it is, as do the Include… flags, the format strings such as "\n SN: {0}" and "\nAN: {0}", and the order of the fields. A useful test calls ContainsValidItem directly and covers five cases: a missing key, a null value, a whitespace-only string, a non-string value such as an int, and a normal string. Only the last should return true. A second test builds a QR and text label with and without each optional field. It should confirm that an empty or whitespace value leaves out its line while a populated one includes it, pinning the output the label code produces today.